The ABI projection of ICanvasCompositionStatics exposes a vtable pointer that nothing ever fills in. It stays zero, so native code has no usable table for reaching the managed Do_Abi entry points such as SetCanvasDevice and Resize. The interface needs a populated vtable so native callers can dispatch into the managed implementation, matching the other projected interfaces.

Right now ICanvasCompositionStatics only declares the public static AbiToProjectionVftablePtr and never assigns it. Handing that to native callers means a null table. The Do_Abi_SetCanvasDevice_2 and Do_Abi_Resize_6 methods are already marked UnmanagedCallersOnly with Stdcall, so they are ready to be taken as function pointers. I'll fill the table in a static unsafe constructor, the same way the other interfaces in this change do (ICanvasSwapChain, ITileEffect, ICanvasEffect, ICanvasVirtualImageSource). I won't add a field initializer pointing at a separate methods class. The constructor allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus 7 pointer slots, and copies the standard IInspectable AbiToProjectionVftable into the head.

The numeric suffix on each Do_Abi method plus 6 gives its slot: SetCanvasDevice_2 goes to index 8 and Resize_6 to index 12, the last slot the 7 extra pointers allow. The delegate pointer casts have to match each method's exact signature, with the Size struct passed by value. Slots 6, 7, 9, 10 and 11 get no entry here, and I still need to check whether that is intended. A test should confirm the pointer is non-zero after type initialization and that slots 8 and 12 hold the right entry points.